The user-wizard view model still checks the callback state against WorkspaceState.Idle and sets WorkspaceState.Error when loading fails. The shared enum now uses Loading, Loaded and FailedToLoad, so this file needs to match. Other setup view models are moving to the same names. Until it does, successful and failed loads are not recognised consistently across workspaces.

The wizard's configuration callback receives a workspaceState from the service. When that state is Idle, it adds the result straight to the collection on the callback thread. In every other case it switches to the dispatcher, writes errorMsg into ErrorMessage and sets WorkspaceState to Error. The other view models in the setup module are moving to Loading, Loaded and FailedToLoad. The service also reports a missing or disconnected server as FailedToLoad. So this file should compare against Loaded and set FailedToLoad. The rename is all I want here, and the success branch and the error branch keep the same structure.

The comment says the success branch adds to the collection off the dispatcher. I am not changing that threading, because it is a separate issue. Probably the wizard's initial Loading assignment and the XAML triggers bound to the old names still need a look, and they should be renamed as well. A test should check two things: a Loaded callback populates the collection, and a FailedToLoad callback sets ErrorMessage and WorkspaceState.FailedToLoad.